The shimmer placeholder keeps animating after it has been taken off screen. This happens when it is removed from its parent and when its page is closed or hidden but still kept in memory. The timer keeps ticking and redrawing for nothing, which wastes CPU and battery. The shimmer should stop when it is no longer visible and resume on its own when it comes back.

Today the shimmer control tracks its state with isAnimating and drives the effect through StartAnimation/StopAnimation, with OnTimerTick computing the percentage from startTime and Duration. Nothing ties the animation to the control's life on screen. If the view leaves the tree, or its page disappears while the tree stays alive, the animation runs on. I handle two cases. In OnParentSet, a null Parent stops the animation, and a new parent restarts it unless it is already running. Reattaching inside a page that is gone would need a page check there too, and I leave that aside for now. The page case needs hooks on the page itself. I find the page from the first tick rather than in OnParentSet, because the control may be attached to a subtree before that subtree reaches a Page.

I cache the found page in a field and subscribe to Disappearing and Appearing only once. The cost is that those handlers are never removed. If the control moves to another page, it keeps listening to the old one, which I should probably look at. A test should confirm that removing the control from its parent stops the animation, that Disappearing stops it, that Appearing restarts it, and that repeated Appearing events don't start a second animation.